Approving a bill on the handheld goes wrong. When the auditing procedure reports "success", the app is told the audit failed and the bill's status is never updated. When auditing reports any other result, the status update runs anyway and the app may be told it succeeded. The status update should follow only a successful audit.

Today IsAuditingBill runs ERP.SUBMITBILL.pro_PHInnAuditingBill, then looks at the "info" column of the first row. When info is anything other than "success", it calls pro_PHBillNUpStatus with OperatorETypeID and BillIndexType and returns that call's outcome. When info equals "success", it returns false. The comments even describe this inverted logic, so the root cause is a flipped comparison. The fix is to change the check to equality with "success", so the status update runs and decides the result only in that case, and every other info value returns false. Both comments need rewording to match.

When there are no result rows the method still counts the audit as success, and I'm leaving that as it is. A test should pin down three cases: info "success" with the update succeeding returns true, info "success" with the update failing does not return true, and any other info value returns false without calling the update. Callers that may have worked around the inverted result probably deserve a look.